The print-type settings screen and the partner form's templates button still use the old IXVINOR class library and the `[@IXVINOR_NORNENIA_IMPRTYPE]` and `[@IXVINOR_NORNENIA_IMPRPART]` user tables. The add-on now runs on the MG2S libraries, with the tables `[@MG2S_BBA_IMPRTYPE]` and `[@MG2S_BBA_IMPRPART]`. As things stand, saving print types or partner templates writes to the wrong place, and the batch certificate printing reads from tables the screen no longer keeps up to date. Print-type and partner-template settings should be saved to, cleared from and checked against the MG2S tables, so that every part of the add-on shares the same data.

Today this file imports IXVINOR_ClassLib, and every query it builds names the IXVINOR_NORNENIA user tables. `SaveParams` builds one insert per grid row into `[@IXVINOR_NORNENIA_IMPRTYPE]`. It runs only if each row has 'Caractéristiques', 'Type de certificat' and 'Rapport standard' filled in. It then deletes every row of that table and runs the inserts. In the partner pane it builds inserts into `[@IXVINOR_NORNENIA_IMPRPART]`, deletes only the rows whose `U_CardCode` matches the current partner, and then runs those inserts. Separately, the partner form module queries the print-type table for `U_UsePartReport='Y'` and adds its button only when a row exists.

The need comes from the rest of the add-on moving to the MG2S prefix. The grid loader for this same form already selects from `[@MG2S_BBA_IMPRTYPE]` and `[@MG2S_BBA_IMPRPART]`. The batch detail module's certificate query also joins those tables. If this file keeps the old names, the screen would show rows from one table and save into another. Printing would then ignore whatever the user just saved. The file has to agree with its readers.

I'll keep the change to a straight rename: swap the import to MG2S_ClassLib and replace the five table references, both deletes, both inserts and the existence check. I considered keeping the table name in one shared constant, since the same string is repeated across several files. But the other files already carry the names inline, and a constant would be a separate refactor. The column lists (`U_Caract`, `U_Type`, `U_StdReport`, `U_RDRReport`, `U_DLNReport`, `U_UsePartReport`, `U_CardCode`) stay as they are. The loader and the certificate query use the same names, so the new tables probably have the same layout. I still need to confirm how those user tables are created or registered under the new prefix.

On the import, `StrClean` is used unqualified here and has to resolve from MG2S_ClassLib now. The loader already calls `MG2S_ClassLib.StrClean`, which suggests it exists there. I should still check that its behaviour with quotes matches what these concatenated statements expect. Some identifiers elsewhere, such as the origin form counter, may still carry the IXVINOR prefix. That is worth a look, but it isn't something this file depends on.

For edge cases, the save logic itself is unchanged. The print-type save still wipes the whole table before inserting. The partner save still scopes its delete to one card code. Codes are still built from `Right(CardCode & j.ToString, 8)`, so a long card code together with the row index gets truncated to the last 8 characters. Existing databases probably hold data only in the old tables. After the rename the screen would come up empty until someone migrates or re-enters it, and I should flag that rather than assume it is handled. The partner button also stays hidden until the new type table has at least one `U_UsePartReport='Y'` row.

A test should cover the round trip. Save print types in pane 1 and reload them: the rows should come back from `[@MG2S_BBA_IMPRTYPE]`, with earlier rows fully replaced. Save templates for two partners: each save should replace only that partner's rows in `[@MG2S_BBA_IMPRPART]`. Finally, the partner form should show its button exactly when the new table has a row flagged 'Y', and the batch certificate print should pick up a partner-specific report just saved.